The launcher tests do not test the launcher. Today they call UpdateProcessor in-process, copying what Program.Main and the progress form do. They also edit the ClientUpdater.xml in the test output folder and create ProjectMgt there. So they never exercise the real built executable, its shipped config, or its message boxes, and they change shared files between runs.

I want the tests to run the built launcher the way a user does, under mono with a virtual display, each in its own throwaway folder. They should check only what a user would see: which app version started, which files and config ended up on disk, and whether the launcher exited or was left waiting.

Right now LauncherTests uses AppDomain.BaseDirectory as the launcher folder, because UpdateProcessor reads ClientUpdater.xml from there. In the constructor it deletes and recreates ProjectMgt, and it rewrites DownloadLocation and CurrentAppVersion in the shipped config. Dispose writes the shipped text back. Launch() copies Program.Main's flow by hand: the CheckIsRunning refusal, HasNewVersionOnServer, and handlers for OnDownloading, OnUpdateSuccessed and OnUpdateFailed that mimic FormUpdateProgress. A separate Started() polls started.log. The result is that the real entry point, its forms and its message boxes never run. Any drift between Program.Main and the copy in the test goes unseen. Tests also share one mutable folder, and a crashed run leaves a modified config behind.

My fix is to run the built executable itself. Bin points at the 005 project's bin folder for the same configuration as the test build, net48, and I copy every file from it into a fresh temp folder named labor-launcher-plus-a-guid. ProjectMgt, the update-server directory and ClientUpdater.xml all live under that folder. The copied config is the shipped one, so instead of setting elements through XElement I only replace its http://127.0.0.1:8765 address with the port the python server actually got. That also means the tests check the shipped CurrentAppVersion of 1.0.0 rather than forcing it. Dispose stops the server and deletes the whole folder. I considered keeping the in-process calls and only isolating the directory, but BaseDirectory is fixed under dotnet test, and in-process tests still cannot touch Program.Main or the dialogs.

Launch now runs xvfb-run -a mono on the exe, with WorkingDirectory set to the temp folder and MONO_IOMAP=all set on the child process. That variable is needed because of the code's backslash paths. The harder case is a launcher that blocks on a MessageBox. It never exits, and killing xvfb-run alone leaves mono and Xvfb running. After the timeout (10 seconds when a box is expected, 30 otherwise) I read /proc/<id>/task/<id>/children and kill each child, ignoring SystemException for any that have already gone. I assert that the launcher ended exactly when no box was expected, and that the exit code was 0 when it did end. The started.log poll is skipped in the box case, since nothing is supposed to start.

Each test gets simpler. Up-to-date returns "v1\n". The newer-version test returns "v2\n" and keeps the sub\a.config and saved-config checks. The per-file progress assertion goes away because the real form's progress is not observable from outside. For the pre/post actions test I add the action elements to the temp config. For the refused-path test I expect v1 and keep the unchanged old.dll and version 1.0.0. For the unreadable config I expect Launch() to return null, meaning no app started, and no longer assert LoadLocalConfigException. That also assumes the launcher handles the bad config and exits with 0, which needs a look in Program.Main.

RunningAppIsRefused needs the most care. With the manifest at 1.0.0, the launcher has nothing to download even without the refusal, so I raise it to 1.0.1 to make the refusal matter. I wait until CheckIsRunning sees the running app, then expect the launcher to sit on its box. started.log then holds only the running instance's "v1\n". The exe bytes must still equal AppV1 and CurrentAppVersion must stay 1.0.0, which proves nothing was downloaded. The running process is killed in a finally block so that a failed assertion does not leak it.

The System.Collections.Generic import and the progress list go away. The tests now depend on xvfb-run, mono and python3 being present, and on the 005 project being built before this test project runs.